The dialog manager has no way to show a plain list of strings for the user to pick from. Screens that need a simple text choice have to build their own list dialog. We want a reusable string picker that hands the chosen text back to the caller.

Today the dialog manager only tracks its own _dialog and IsShowing, and it clears both when that dialog is dismissed. The typed pickers elsewhere (accounts, payees, countries) each build a SelectionDialog with a SelectionDialogAdapter, passing a create-view and a fill-view function. Nothing covers plain strings. I'll add a method that builds a SelectionDialog<string> on _context. It will reuse the department list view inflations from the inflater extensions, so it needs the Inflations using. The adapter's tap forwards to dialog.SelectListener, so the caller sets the listener on the returned dialog.

I return the dialog instead of storing it in _dialog. That way it doesn't clash with the manager's single-dialog state, and the doc comment notes that SelectionDialog.IsShowing tracks it. The tap callback doesn't dismiss the dialog, so the caller's listener probably has to. A test should check that tapping an item passes exactly that string to SelectListener, and that the manager's IsShowing stays untouched.